When a player that is not a networked player (for example a local or AI player) reaches the code that skips loading for non-local players, the game throws a null reference exception. Local players should load normally; only remote network players should skip loading.

In two places, loading code guards on whether the player is non-local by checking that m_player is not null. It then casts with `as NetworkPlayer` and reads m_NetworkGamer.IsLocal. If m_player is some other player type, the `as` cast yields null, and dereferencing it throws. That lands in the surrounding try block rather than letting loading continue. The non-null check is the wrong precondition: the real requirement is that the player actually is a NetworkPlayer.

I plan to replace the null test with an `is NetworkPlayer` type test in both places. That covers null too, since `is` returns false for null. Non-network players then fall through and load normally. I could cast once into a local variable, but the smaller edit keeps both methods matching. Other spots that cast m_player the same way probably need the same look. A test should build a non-network player and confirm loading runs without an exception. It should also confirm that a remote NetworkPlayer still returns early.